The result-file reader and writer for GTS2D_adp repeat the same number handling many times. Reading the ELEM/NODE, CN1D, CN1DRES and SDGNLAYR lines each parses the remaining fields as invariant-culture doubles inline. Writing the CN1D, NODE, ELEM, CN1DRES and SDGNLAYR lines each formats doubles with "R" and the invariant culture inline. This duplication makes the code noisy and leaves room for one copy to drift, for example by losing round-trip precision or the invariant culture. The parsing and formatting should be defined once, and the file format, precision and accepted input must stay exactly as they are.

Today `Read` walks the lines of a result file and switches on the first token. For NODE/ELEM it takes the fields from index 2 onward. For CN1D, CN1DRES and SDGNLAYR it takes them from index 1. Each case parses its fields with `double.Parse(x, s_ci)` through a Skip/Select/ToArray chain typed out in place. `Write` does the reverse: every numeric record is built with `string.Join(" ", ….Select(x => x.ToString("R", s_ci)))`, and the expression is written out five times. Nothing is broken. The problem is that the parsing fragment appears four times and the formatting fragment five times, and a future edit to one copy could quietly change precision or culture handling for one record type only.

My plan is to add two small static helpers next to the existing `Rest` helper, which already sets the pattern of a one-line utility over the split fields. `Numbers(f, from)` returns the doubles parsed from index `from` onward. `Text(values)` joins the round-trip, invariant-culture strings with single spaces. Every call site then uses these. I type `Text` on `IEnumerable<double>` rather than `double[]` so it accepts `n.Value` and `e.Value` from the node and element dictionaries as well as the plain arrays, whichever concrete type those values have.

I considered folding the record keyword into the writer helper, so that it writes the whole line, or routing every record through one generic line formatter. NODE and ELEM put an integer key between the keyword and the numbers, though, and the CASE and STEP lines mix text and single values. A helper that only handles the numeric tail fits every record without special cases. I also keep the parsing on `double.Parse` rather than switching to `TryParse`. The outer code decides how a malformed number is treated, and I don't want this cleanup to change that.

On edge cases, the behaviour has to match exactly. The length guards (`f.Length < 2`, `< 5`, `< 8`, `< 4`) stay where they are and still run before any parsing. The starting index stays at 2 for NODE/ELEM and 1 for the rest. The helpers keep using `s_ci`, so a comma-decimal locale still can't corrupt files. The "R" format still preserves full precision, including values like NaN or infinity that "R" renders. An empty array still produces an empty join, which for NODE/ELEM gives the same trailing space as before, since that space is concatenated outside the helper. `Numbers` materialises an array just as the old chains did, so callers that store the array, such as the dictionary assignment and the list adds, are unaffected.

Nothing outside this class needs to change. The public `Read` and `Write` signatures are untouched, and both helpers are private statics. The file probably already imports System.Linq and System.Collections.Generic, since Skip/Select were used before. I still need to confirm that `IEnumerable<double>` resolves without adding a using.

A test should round-trip a result file through `Write` then `Read` and compare every value bit for bit. The file should contain a CN1D layer, a step with node and element rows, a CN1DRES row and SDGNLAYR layers, with awkward doubles such as 0.1, 1e-300 and negative zero. Running the test under a culture like de-DE would confirm that the invariant formatting holds. A second check should compare the bytes `Write` produces against the same data written by the old code, to make sure the text format is identical.